The purchase entry forms, Purchase, PurchaseReturn and PurchaseAdvSqlite, carry hand-written copies of fields that belong to their other class parts. These include the form's controls, grid columns and helper variables such as CIndex, RIndex and sysnoGlobal, and Purchase also carries a parameterless constructor. Each of these should be declared once per form, so the compiler stops reporting duplicate definitions and the designer can load the forms again. The forms must behave as before. DGV_Purchase must keep its public access, and no field may lose a starting value that the form relies on.

Purchase is a partial class. In this part it declares a parameterless constructor that calls InitializeComponent. It also declares loose fields: Fn_sysid, CIndex, RIndex, sysnoGlobal, VcType, GDrNoteId, GCrNoteId, sysnoGlobal1 (initialised to an empty string) and mobile. At the bottom sits a "Declaration" region with dozens of control and column fields, such as txtBillNo, txtBillDt, DGV_Purchase, DGV_SizeD, cmbSaletype, and the ColumnXxx and ColumnXxx3 grid columns. Another part of Purchase also declares txtBillDt, txttot, DGV_Purchase, ColumnSysprd, CIndex, RIndex and sysnoGlobal. In C#, two parts of one partial class cannot both declare the same member, so that overlap alone is a duplicate-definition error.

The cause is probably that the controls were moved into the form's designer part while these hand-written copies stayed behind. I'll take them out of this part and out of the other overlapping Purchase part, and leave one owner. For controls and grid columns, the owner is most likely the designer part. For CIndex, RIndex and sysnoGlobal, I still need to check which part now holds them. The other way to fix it would be to delete the designer's copies and keep these. I'm not doing that. The designer regenerates its own declarations every time the form is saved, so hand-kept duplicates would keep coming back as conflicts.

The constructor needs a closer look. I'm removing the parameterless Purchase() here, so another part has to declare one, and it has to call InitializeComponent. If no other part does, the compiler will add an empty default constructor, and the form will open with no controls. I also can't assume that fields such as Fn_sysid, VcType, GDrNoteId, GCrNoteId and mobile are declared somewhere else. For each one I'll check whether another part declares it, or whether nothing uses it. Any field that is still used and declared nowhere else must stay in exactly one part.

Access and initial values matter too. DGV_Purchase is public here, and probably other code reaches it from outside the form, so the declaration that survives must stay public. sysnoGlobal1 starts as an empty string. If some code reads or concatenates it before assigning it, the surviving declaration has to keep that initialiser, or the code may meet null where it used to find "". Grid column fields are the easiest to get wrong, because the ColumnXxx3 set and the plain set look much alike. The one that survives must be the instance that InitializeComponent actually adds to the grid.

The same cleanup covers PurchaseReturn and PurchaseAdvSqlite. PurchaseReturn loses its duplicated grid, panel and column fields along with helpers such as mfgid, flag, gbstr, AllowModify, dtFilterPrd, dvPrdInfo and BatchFilter. Each of those has to stay declared in some part or not be needed. PurchaseAdvSqlite is not partial today, so its field declarations are the only ones it has. It has to become partial so that a second part, probably its designer, can own those fields. Its Qbills.BL using directive probably isn't needed after that, but I'll confirm nothing in the file still refers to that namespace before I drop it.

To check the work, the solution should build with no duplicate-member errors and no missing-member errors. After that, each of the three forms should open in the designer and at runtime with every control and grid column present. In Purchase, I'll check that the Purchase grid fills in and totals as before, and that code outside the form can still read DGV_Purchase. Any path that reads sysnoGlobal1 should behave the same on a freshly opened form.